Several window constructors set up their canvas through a throwaway local (WindowCanvas1) that is assigned to WindowCanvas and then used interchangeably with it. MessageDialog's second-button handler and the transparent-background setup in Module1 do the same with a one-use temporary. The indirection makes readers wonder whether two objects are involved. I want these spots simplified so each object is referred to by one name, with no change in behavior.

Right now the constructors of WPF, MessageDialog and DialogBox1 each create a Canvas into a local named WindowCanvas1. They copy it into the WindowCanvas field and call BeginInit on the local. Everything after that, starting with NameScope.SetNameScope, goes through the field. Both names point at the same instance, so the local adds nothing and only hides that fact. ClickButton2 in MessageDialog works the same way: it computes Ret1 (0 when DButton is "OKCancel", otherwise 2) and then copies it into Module1.MessageDialogReturn. In Module1, a Color local cr holds Colors.Transparent only to be passed to SolidColorBrush.

I plan to assign new Canvas() straight to WindowCanvas and call BeginInit on the field. I'll write the ternary directly into the MessageDialogReturn assignment and pass Colors.Transparent inline, moving the 透明 comment along with it. I'm not adding a helper to build the canvas. The three windows go on to set different sizes and children, so a shared factory would mostly just wrap the constructor call and would spread this cleanup wider than it needs to go.

There are few edge cases, because the order of operations stays the same. The field is assigned before BeginInit, as it is today, so any matching EndInit later on WindowCanvas still hits the same object. It's worth checking with a search that WindowCanvas1 isn't used anywhere further down. Tests should confirm that each window's canvas still has its own NameScope and its stated sizes. They should also check that the second button gives 0 for OKCancel and 2 otherwise, and that the main window's background is still transparent.